The constructor and the UI-rate calculation in prcverificaui carry casts that add nothing: context is cast to IGxContext, and decimal values are cast back to decimal and compared via Convert.ToDecimal(0). The noise makes the arithmetic harder to read. I want the code cleaned up so it says what it does, with behaviour unchanged.

The constructor passes (IGxContext)context to DataStoreUtil.LoadDataStores. context is built as a new GxContext, which probably already satisfies the parameter type, so the cast likely does nothing. In the loop body, AV13UIMontoCotizacion is assigned from A187UIMontoCotizacion and compared with Convert.ToDecimal(0). It is then used as a divisor in (decimal)(AV15total / (decimal)(AV13UIMontoCotizacion)). That expression only type-checks without loss if both operands are already decimal, so the casts are probably identity conversions. I still need to check the declared types of AV13, AV14 and AV15 before dropping them. If one were a double, removing the cast would not compile, or the meaning would change.

The same cleanup is being applied across sibling programs, so I'm matching that style rather than inventing another one. Comparing against the literal 0 keeps the zero-rate guard in place, because an int literal converts implicitly to decimal, and it still avoids the DivideByZeroException. A test should pin the guard and the quotient: a total of 50000 at a rate of 5 gives 10000, and a rate of 0 leaves AV14TotalUI untouched.